The Spark conversion code in the App.Conversion namespace does not build against the current SparkCommon libraries. Building the file descriptors from the input analyzer's file list fails, which blocks Scala Spark inputs from converting through the engine process. It needs to compile and keep its current behaviour.

Right now the code builds an SclInputAnalyzer over the input folder, calls Analyze(), and then calls ForEach directly on analyzerResult.GetFileInformationList() to add a FileDescriptor for each file. ForEach is a List<T> method. The compile failure tells me that, in the library version this file now builds against, GetFileInformationList() probably returns a wider type such as an IEnumerable or a read-only collection rather than a List. A type the file uses also seems to live in Snowflake.SnowConvert.SparkCommon.Contracts now, so that namespace has to be imported.

The smallest fix is to materialize the result with ToList() before ForEach. I could turn the loop into a foreach statement, but ToList() leaves the lambda body untouched and keeps the edit narrow. The copy costs nothing that matters. Since the list is built before the loop runs, it no longer matters whether the underlying enumeration is lazy, and the files the filter rejects still pass through exactly as before. The end-to-end controller tests that convert a Scala file should cover this path. They should confirm that the file descriptors are still produced and that the conversion finishes with a Success result.